In the production view's bulk actions, "Financial approval", "Cancel mailings" and "Edit magazine order" open their dialogs, but the grid does not refresh after the user saves. Users see stale rows until they reload by hand. The edit magazine dialog also opens without each sale's booking type, booking type ID and design option, even though the grid rows already hold them. After a save, the view should refresh, and the edit dialog should show complete data.

Right now the switch over the action name calls ShowFinAppr, CancelMailings and ShowEditMagDlg and ignores their results. Whatever those dialogs save, productionViewModel keeps showing the old data. From the call sites, ShowFinAppr and CancelMailings probably return a count of affected records and ShowEditMagDlg a boolean for whether the user saved. I want to check those return types before relying on them.

My fix is to call productionViewModel.UpdateDataAfterSaving() only when ShowFinAppr or CancelMailings returns more than zero, or when ShowEditMagDlg returns true. That way a cancelled dialog or a no-op does not trigger a reload. An unconditional refresh would be simpler, but it reloads for nothing when the user backs out.

For the magazine dialog, MakeSalesDetailsFromProdView apparently does not fill BookingType, BookingTypeID or DesignOpt. I could add them inside that helper, but the other callers may not need them. So I fill them only for this action: for each SalesDetailDto, I find the row whose "SID" matches sd.Id and copy the columns with RowText and RowInt. rows.First throws if no row matches. That should not happen, because the sales are built from the same rows, but duplicate SIDs would quietly take the first match.

A test should check three things. A save refreshes the view. A cancel or a zero count does not. The edit dialog receives the booking and design values from the matching rows.